When a login is rejected, the player never sees why. On a normal build the login panel comes back without the server's error message. On a DRARINIX build, where login starts by itself (with no ID after a log out), a failure leaves the loading icon spinning with no way forward. Every rejected login should show the server's localized error over the login panel so the player can try again.

In UILogin's login-response callback, the failure branch does everything only when GameInfo.IsDRARINIX is false. It hides m_LoadingIcon, shows m_PanelLogin, clears PlayerInfo.Instance.m_bGPGLogin and calls OnGooglePlayLogin(true). The response's LOCALIZED_ERROR_MESSAGE is never shown. When IsDRARINIX is true the branch does nothing at all, so the screen stays on the loading icon. That build starts the login at once, and after a log out it has no ID to send, so this failure is probably common there.

I want the failure path to be the same for both modes. Drop the IsDRARINIX guard, keep hiding the icon, showing the panel and clearing the GPG flag, and open a one-button popup with p.LOCALIZED_ERROR_MESSAGE. I drop the OnGooglePlayLogin(true) call instead of keeping it alongside the popup. It probably chains into another login attempt, which would stack over the error the player needs to read, and sending them back to the panel is enough.

The AccountTests case should cover both modes. First, a wrong password on a normal login must put "Wrong ID or password." on screen with m_PanelLogin active. After the OK button is dismissed, the right password must still reach the game scene, so the popup must not break the retry. Then, after logging out, set IsDRARINIX and click through the splash. The automatic login must fail with the same message, the panel must be active and m_LoadingIcon must be inactive.